When a job submission fails and the master sends resource-rollback requests to slave machines, the reply to that rollback can change the job's status. A rollback reply should only be logged. The job must keep the status it already had, so the failure state stays accurate.

Right now the rollback Communicator hands each reply straight to Validater, using the machine key and the label "failed submission resource rollback". Validater probably sets entry.Status from the returned text, because it is the same check used for ordinary submission replies. On the rollback path that means a slave's acknowledgement can overwrite the status the job got when the submission failed. I'd rather not add a flag to Validater or change how it behaves for the other callers. Instead I'll wrap the lambda: it captures entry.Status, calls Validater so logging and the confirmed result still happen, restores the saved status, and returns the result. A short comment will say that rollback replies are only logged.

An edge case: if Validater throws, the status is not restored. That seems acceptable, because the whole exchange fails in that case. Another: entry is the JobEntry passed to the callback, while the reply arrives as returnedText, and entry may not be jobEntry itself. I still need to check whether Validater copies the status onto the master's job record. If it does, restoring it on entry may not be enough. A test should send back a reply that would normally change the status and then check that the job's status is unchanged and the confirmation result is passed through.